The group and user admin pages each use their own ad-hoc permission type and audit action type. Examples are ManageGroupsAndUsers and RevokeUserAccessGroup. This makes access control and the audit log inconsistent. Group pages should use the Groups permission, user pages should use Users, and membership changes should be logged under UserAdministration.

This page sets PagePermissionType to ManageGroupsAndUsers before base.OnInit runs. When it removes a user from a group, it logs the event with ActionType.RevokeUserAccessGroup. Sibling admin pages use different values for the same kind of work: EditGroupMembers, EditGroupProfile, ManageUsersAndGroups, and EditUsers for permissions, and AdministrationTasks, Create, and AddUser for log actions. Access checks and audit filtering therefore depend on which page handled the request, not on what the action was. I am moving everything onto the consolidated values. Group pages use PermissionType.Groups. User pages use PermissionType.Users. Every user-admin audit entry uses ActionType.UserAdministration.

The "Revoked: removed user … from group …" description stays as it is, so the audit trail still records the specific action even though the action type is now shared. The assignment still comes before base.OnInit. The old enum members are probably removed or deprecated elsewhere, so any remaining references need a search. Existing stored permissions or log filters that refer to the old values also need a look. A test should check that revoking membership writes a UserAdministration entry with the same text, and that only holders of the Groups permission can open this page.